The PvE fight-finish handler still calls an older, scattered set of accessors: level type and world/level getters on the game context, several differently named ways to apply team exp and level, a direct main-menu button refresh, and a method-style conquest tower singleton. The surrounding code is moving to one consistent game-context, player-data and singleton API, and this handler needs to follow it so it builds and behaves the same as its siblings. Each result path (banner, sidebar, normal level, conquest tower, special tower layer) should keep doing exactly what it does today.

Today the finish handler branches on `GetCurLevelType()` and `IsPersonzalviNiaceLevel()`. It reports level warnings with `GetCurrWorld()`/`GetCurrLevel()` and applies team exp through `AddHeroExp`. After a pin update it refreshes the main menu via `data.GetMainMenu().RefreshNewLevelButton()`. It reaches the tower through `ConquestTower.Instance()`. The sibling handlers use yet other names for the same ideas, such as `UpdateExpAndLevel` and `SetTeamExpLevel`. That leaves several entry points for one concept, and callers drift apart as the context and player-data classes are consolidated.

I'm moving this handler to the unified names. Level type becomes `CurrentGameMode()`, which the start handler also writes and which the finish handler reads back to pick its path. The normal-fight check becomes `IsNormalLevelFight()`. World and level become `BigLevelId()` and `SmallLevelId()`. Exp and level go through `SetExpAndLevel`, and the tower becomes the `ConquestTower.Instance` property. I'm keeping the handler's control flow identical. The Banner branch, the Sidebar/normal-fight gate that logs "pve fight finished, level type not handled" and returns, the fight-count bookkeeping, the `PassedSmallLevel.ContainsKey` guard before `SetSmallLevelPass`, and the final HUD choice on `!= ElementType.Sidebar` all stay as they are. Only the calls they make change.

The pin-update refresh is the one place where I'm swapping a mechanism rather than a name. Going through `RedPointManager.RefreshNotice(RedPointManager.NoticeType.MAIN_SCENE_BIG_LEV)` means the handler no longer needs to reach into the main menu object. The main scene's big-level indicator then updates through the same notice system the daily-task handlers already use. I still need to confirm that `MAIN_SCENE_BIG_LEV` actually drives the new-level button the old call refreshed. The Banner branch also needs care. The replacement for `SetNeedOpenAnneProject(true)` is `IsTutorialComplete(true)`, and the link between those two names is unclear. Before relying on it I need to check what that setter really toggles and who reads it.

Other handlers change in step. The start handler sets the mode through the same `CurrentGameMode` accessor and uses the tower property. Its branch now tests the current mode against Sidebar instead of `IsMultiPlay()`. That is probably worth a look too, since the finish handler's Sidebar path depends on what the start handler stored. The mop-up, PvP finish, snatch and daily-task handlers converge on `SetExpAndLevel`. The daily-task manager goes the other way, to a method-style `Instance()`. The world boss handler sets its mode through `CurrentGameMode`.

Edge cases are mostly about ordering and nulls. `rewards` and `rewards.TeamInfo` are both checked before exp is applied. `bigLevelData` may be null. The tower reward list is set only when `stAwardList` and its `iBoxid` are present. The start handler decrements `MopUpCount` and the finish handler resets it to `iEachLayerDareCount`. Because of that, both must hit the same singleton instance through the new property. `RemoveMysteryLayerAt` must receive the small level id, not the big one, and the rename keeps that.

A test should run the finish handler once per mode: Banner, Sidebar with and without a normal fight, Footer with a normal fight, and an unhandled type that logs and returns. It should assert that the analytics warning gets the big and small ids in that order. It should check that exp and level land through `SetExpAndLevel`, and that an already-present small level gets marked passed. After a pin update the main-scene big-level notice should refresh. For tower levels, `CurrentLayer` should be set from `iCurLayer`, `MopUpCount` restored and `IsOpen` true. For special layers, the mystery layer at the small level id should be removed.